The paging and record-navigation queries in this model (ALL, RowFirst, RowLast, RowPrevious, RowNext) wrap the search value in single quotes themselves. The shared search-value helper, Utils.valNull, is meant to hand back a finished SQL literal, so the extra quotes mangle the @filter argument. An empty search can reach the stored procedure as the text 'NULL' rather than a real NULL, and a non-empty one can end up double-quoted and fail to parse. The filter argument should reach the procedure exactly as the helper produces it. This keeps grid paging and first/last/previous/next browsing working with and without a search term.

Right now each of the five static builders returns an EXEC of SysDataSP. It passes @sys as a hand-quoted 'UserEntryID:SessionID' pair built from GetSessionValue with a "1" fallback. Then comes @filter, written as an opening quote, then Utils.valNull(search), then a closing quote. Last come either @pageNo/@pageSize or one of @rowFirst, @rowLast, @rowPrevious or @rowNext, each formatted with InvariantCulture. Only the @filter part is wrong. Everything else is correct and should stay exactly as it is.

The cause is a mismatch over who owns the quoting. The sibling models are getting the same treatment, for the hospital beds procedure, the positional-argument builders and the Poll builders. In every one the quotes around valNull(search) go away, and nothing else about the argument changes. So the helper is probably meant to return a complete literal: NULL when there is no search, otherwise a quoted string. With quotes at the call site, a blank search becomes the string 'NULL', and the procedure would treat that as filter text and likely return nothing. A real search would get nested quotes, and the statement would probably break.

The fix is to drop the hand-written quotes, so @filter= is followed directly by the helper's output and then ",@pageNo=" or ",@rowX=". I'm not switching to parameterised commands here. The callers consume these methods as plain SQL strings, and the other models keep the same string-building shape, so a different mechanism in one model would be out of step. I'm also not changing the helper back to return bare text. Without quoting in the helper there is no way to express a real NULL, and the other builders already rely on the literal form.

There are edge cases. The default search is the empty string, and that is the main path to check: after the change @filter must be followed by whatever the helper gives for empty input, with no quotes of mine around it. A search containing an apostrophe now depends entirely on the helper escaping it, so its behaviour still needs a look. The @sys argument keeps its own quotes, because it is raw session data and not a helper literal.

Beyond these five methods, I should search the rest of this file for other uses of valNull inside quoted SQL, such as insert, update or lookup statements. Any that still wrap it in quotes would have the same problem. The same goes for any other model not yet brought in line. The stored procedure itself probably already accepts NULL for its filter parameter, but that deserves a quick check.

A test should call ALL() with defaults and assert that the text after "@filter=" has no surrounding quote and no 'NULL' string, followed by ",@pageNo=1,@pageSize=25". ALL("abc") should give exactly one properly quoted literal. Each of RowFirst, RowLast, RowPrevious and RowNext should be checked the same way with a sample id, confirming the right @row parameter name and the invariant-formatted id come through unchanged.